The example command-line program can check for updates and import a DSN file into payroll, but it cannot drive the SEE connector at all. Anyone wanting to try the connector's calls by hand has to write code. I want the example to get a session token, run any connector job on an input XML file and print the result, and download a file by address.

Today the example's switch on args[0] handles only update-check and import-dsn. Any other verb, and any branch that breaks out on too few arguments, falls through to the usage text and returns 2. I am adding three verbs that call SeeConnectorCall. The first gets a token with GetTokenSession, taking the company GUID, the account returned by CreationCompany, and a unique code; it passes false for the fourth argument and prints the token. The second covers every job except the token and the download. From what I can see, those jobs share one shape: session token, input XML, then an out result. Writing one case per job would copy the same lines many times. Instead I look the method up by name through reflection and invoke it with a three-element array, then read the out value back from index 2. A null result prints "(null)". The third calls DownloadFile with an address and a file name, then prints the file's contents, or "(no file)" when it was not written.

Each case checks the argument count first and breaks to the usage text when arguments are missing, and the usage lines grow to match. One edge is still open. An unknown job name makes GetMethod return null, so the call throws instead of printing usage. The same happens with a job whose parameters do not fit. I accept that for a developer tool. A test should cover a known job name round-tripping an XML file, and a short argument list returning 2.